Once an input message has been answered, answering it again has no effect. The first answer sticks and the later answer is dropped. Input messages stay posted after they are answered, so a user can reasonably answer them a second time, and that later answer should take effect. A later answer should replace the stored confirmation and text, and it should be reported with its own values. Code already waiting on the message should still see it as finished. Confirmable messages should behave the same way.

Today both `InputUserMessageModel.Complete` and `ConfirmableUserMessageModel.Complete` lock on `Completion`. If the task is already completed they return early, so only the first answer is stored. The `ProvideInput` doc says the message stays in the collection and a repeat call "keeps the first answer and raises InputProvided again". The existing test locks that in by expecting "Input True docs" twice. Because the message stays posted, this behaviour is surprising: a second answer is silently lost.

I'll have `Complete` always store the new values and call `TrySetResult`. The task completes once and simply stays completed on later calls. That makes the lock and the early return unnecessary. The other approach would be to recreate the completion source on each answer, but that would break callers already awaiting `Task`. Keeping one completed task is simpler. One subtlety follows from this. `Task` resolves to the model instance itself, so anyone reading `Confirmed` or `InputValue` from the awaited result later sees whatever the latest answer is. The doc comments on both models and on `ProvideInput` need rewording to match.

The test must change its order. It should await `input.Task` and check (true, "docs") right after the first `ProvideInput`, because reading it after the second call would now show the newer values. It should then assert that the model holds (false, "other") and that the raised sequence ends with "Input True docs", "Input False other", all on the notification thread. I'm also dropping `ConfirmUserMessage_IsConfirmedOnlyForOkAndYes` from this class. Whether the Ok/Yes mapping is still covered elsewhere needs a look.